The team selection screen no longer builds against the shared game and UI types. The energy kinds now live under a nested type on the energy class. Popup answers now report a single confirm action that other menus already check. This screen still refers to the old energy members and the old positive-answer value. It needs to build again and behave exactly as before. The battle button must show the right currency: PvP energy for PvP, Rivals and Arena, normal energy otherwise. Confirming the start-battle popup must still start the battle.

The team selection screen picks a currency string in several places. The constructor path sets Energies to PvP energy when GameplayBridge.LevelType is PVP or Rivals. The battle button's CurrencyId defaults to normal energy and is set to PvP energy in the Arena case. The not-enough-currency branch chooses between the two before building a NotEnoughCurrencyPopUp. All of these call ToString on members read straight off Game.Energy. Those members now sit under Game.Energy.Type, which is how the action result screen already writes it with Energy.Type.Energy. The popup handler that starts a battle compares args.Action against PopUpAnswerAction.PUAA_PositiveAnswer. The gear sell handler and the Arena skip-challenger handler now compare against PopUpAnswer.PopUpAction.Confirm, so this screen has to follow.

The fix is to point each reference at the new location. For energy that means Game.Energy.Type.EnergyPVP and Game.Energy.Type.Energy. For the popup it means PopUpAnswer.PopUpAction.Confirm. I will keep the fully qualified Game.Energy.Type form rather than add a using directive. The file already qualifies Game.LevelType the same way, and a bare Energy name would probably clash with the nested member also called Energy. The currency ids depend on ToString, so they stay "Energy" and "EnergyPVP" as long as the enum members keep those names. That is worth a check, because the action result screen hard-codes CurrencyId = "Energy" on its replay button and the two screens should match.

While I am in these lines, I will drop the (System.Object) casts on the Throbber TransactionBegin calls and on the RegisterTutorialTarget target arguments. I will also drop the (List<string>) cast on the null in the ChampionFilter initializer. The Arena menu already passes a bare null to TransactionBegin with the same three-argument shape. I still need to confirm that TransactionBegin, RegisterTutorialTarget and the ChampionFilter constructor have no overloads where a bare null or an uncast control becomes ambiguous or binds to a different overload. The Func<Rectangle, Rectangle> null cast on RegisterTutorialTarget stays, since that argument is the one most likely to matter for overload choice. The explicit true stays on these TransactionBegin calls. I am not changing which transaction keys are opened or closed.

On the popup side, the new value must mean the same thing as the old one. The confirm handler sits behind a null check on _gameplayBridge and Root, then begins the "TeamSelectionStartBattle" transaction and branches on the Arena game mode. If the popup that raises this answer now reports the confirm button under a different value, the battle would silently never start. So I need to look at how that popup fills in the action for its positive button. The same applies to the flow that ends with FriendRepCallback and the "GetFriendChampionLending" key. Only the cast changes there, but the begin and end keys must still pair up.

Other callers across the menus are moving to the same energy and popup types at the same time. Some of them also change TransactionBegin arguments. This file should only need the references and casts above, but any other code that still uses the old popup answer enum or the flat energy members will fail the same way and needs a look.

A test should pin down the battle button's CurrencyId. It should be "Energy" by default and PvP energy in the Arena case before the Difficulty override. The Energies list should hold the PvP id for PVP and Rivals. The not-enough-currency popup should receive the right id per level type. Finally, confirming the start-battle popup should begin the start-battle transaction, and cancelling it should not.